The non-oral medication label lists for long-term and temporary orders show wrong data. A patient's dispensed drug rows are repeated once for every non-oral order of any patient who shares the same stay mark. They also appear in the temporary list when only other patients have non-oral temporary orders and this patient's own are oral. Each list should reflect only the patient's own orders, the way the oral lists do. A patient with one drip order should get exactly one row with the correct amount, and an oral-only patient should get none. Wrong labels and totals matter in a pharmacy.

GetLongTermMedOrdNoKouFuData and GetTempMedOrdNoKouFuData each build one comma-join query. It reads dispensing rows from P_INHOSSENDLEECHDOM (alias L), joins the drug catalogue subquery T, T_Operator and T_OFFICE, and joins an execution table A. That table is C_LTMedOrdExec for long-term orders and C_TempMedOrdExec for temporary ones. L is limited to the requested InHosID, DetailAccountID and CurrentInHosMark. A is limited only by ExecType != '口服' and by A.CurrentInHosMark = L.CurrentInHosMark. The doc comments even say that each dispensing row repeats once for every matching order row.

The cause is that missing correlation. CurrentInHosMark is a per-stay counter, probably small values like 1 that many patients share, so it is not an identity. Every non-oral execution row with that mark, from any patient, multiplies L. That has two effects. Amounts and money are duplicated. And whether any rows come back at all depends on other patients' orders, not on whether this patient has a non-oral order. For a patient whose own temporary order is oral, another patient's drip at the same mark still makes the temporary label list non-empty.

My fix is to correlate A with L on the patient as well: A.InHosID = L.InHosID and A.DetailAccountID = L.DetailAccountID, alongside the existing CurrentInHosMark condition. The updated doc comment describes the oral queries as matching the same way, so this brings the non-oral pair in line with them; that is worth a quick look to confirm. I considered adding DISTINCT. It hides the duplication, but it would still return rows for a patient whose only matching orders belong to someone else, so it does not fix the temporary-list case. An EXISTS subquery would express the intent more directly, but it would diverge from the join style the sibling queries use. Keeping the same structure makes the four methods easy to compare.

Some things stay as they are. The != '口服' filter is untouched, so rows with a NULL ExecType still fail the test and are excluded, as the comment says. The parameter collection and the bound names are unchanged, and so are the joins to T, P and TF. The ExecPharmacyID join to OFFICEID is written in opposite order in the two methods; that is cosmetic and I leave it. I also need to check that both execution tables really have InHosID and DetailAccountID columns. The test inserts INHOSID and DETAILACCOUNTID into both, so they exist there.

The doc comments need updating too. The long-term summary should stop describing the repetition across every order row and should say that the order row is matched on account, detail account and CurrentInHosMark. The temporary summary refers to the long-term one and should drop the "row repetition" claim.

A test should set up one dispensing row for a patient at mark 1. It should then give that patient a long-term drip order and an oral temporary order, and give a second patient drip orders in both tables at the same mark. It should assert three things: the long-term non-oral result has exactly one row, that row's MONEY equals the dispensed amount, and the temporary non-oral result is empty. The empty case is the one that fails today because of the other patient's drip. The single-row and money assertions pin down the removal of cross-patient multiplication.